The request names that callers pass to `FortranVariableDescriptor.GetInfo` are a mess. Each real request can be asked for under several other names, and some of those names are misleading. `LBOUND`, `ELEMENT_SIZE` and `DIMENSION` all return the start subscript. `DataOffset` returns the stride factor. So anyone reading the array-indexing code in the input routines cannot trust what a call returns. I want one name per request, and every caller, including the input data transfer here, should use that name. The values each call returns must not change.

In this file, every descriptor query uses the uppercase alias names. `FORTRAN_START_ADDRESS` gets the start of `extLabel` and `errorList`, and the start of `InputData`. `FORTRAN_STRIDE`, `FORTRAN_EXTENT`, `FORTRAN_LBOUND` and `FORTRAN_UBOUND` get the per-dimension data used to copy the three-dimensional input matrix into the data file record. The element lookup inside the loop uses the same aliases. It computes the start subscript plus `i*stride1 + j*stride2 + k*stride3`, minus the same sum taken over the lower bounds.

The `Request` enum defines each of these as an alias of one canonical member. `FORTRAN_START_ADDRESS` is `StartSubscript`, `FORTRAN_STRIDE` is `Factors`, `FORTRAN_EXTENT` is `Sizes`, `FORTRAN_LBOUND` is `Lowers` and `FORTRAN_UBOUND` is `Uppers`. The calls in this file are therefore correct. The trouble is the alias list as a whole. It holds several dozen names, and a few of them say something other than what they return. `LBOUND` and `LBound` sound like lower bounds but map to `StartSubscript`. `StepMultiphaser` maps to `Lowers`. `DataDesignator` maps to `DimensionNumber`. With that many spellings, a maintainer will sooner or later pick the wrong one.

I plan to delete every alias and leave only the canonical members, then rewrite each caller to use those names. This file needs the five substitutions listed above. The INI handler and `CategorizeContinuousData` need the same treatment for `Offset`, `OffsetN`, `OffsetElements`, `Stride`, `Extent`, `LowerBound`, `Dim1Multiplier` and `Dim1LowerBound`. Other files that use aliases also have to change, and I still need to go through them.

The code suggests two softer options. One is to keep the aliases and mark them obsolete. That still leaves `LBOUND` returning a start subscript, and a warning does not stop anyone from copying it. The other is to "fix" the misleading aliases by pointing them at the member their names suggest. That would silently change the result of every existing call that uses them, which is exactly what must not happen. Removing the aliases avoids both problems, and the compiler then lists every call site I have missed.

Because every alias had the same numeric value as its canonical member, the renaming keeps behaviour identical. Each `GetInfo` call passes the same request value with the same dimension argument. The flat index for element (i,j,k) is unchanged. So is the descriptor built for `DataFileRec._FVD_for_InputData`, which starts at the input data's start subscript. The one real hazard is a caller that used a misleading alias and then treated the result as what the name said, for example using `LBOUND` as if it were a lower bound. For each such site I must write the canonical name matching what it actually received (`StartSubscript`), not what its old name suggested. Whether that code was itself wrong is a separate question. The calls in this file all use aliases whose meaning matches their target, so there is no such trap here.

The first check is a clean build with no alias left anywhere, since any remaining use will fail to compile. After that, a test should load a small input matrix through this routine and confirm two things. The data file record must receive the same values, at the same flat offsets, as before. The per-element index must match the start subscript when i, j and k equal their lower bounds. A similar check on the INI key and value lookups would cover the one-dimensional callers.